When a pipeline config contains a dependency cycle, registration still succeeds. A pipeline with no valid execution order gets cached and can be built later. A cyclic pipeline should instead fail registration and leave nothing in the cache, so the error appears at registration time.

Right now the registration path builds the graph with PipelineGraphBuilder.Build and calls TopologicalSorter.Sort. On a cycle the sort returns null. That null goes straight into a new CachedPipeline through the null-forgiving operator, and the result is stored in _pipelines under pipelineId. Nothing checks it, so the failure only shows up later, wherever the order is used. I want to test for null right after sorting and return PipelineRegistrationResult.Failure with the pipelineId and the nodeValidationResults collected so far. Then the null-forgiving operator is no longer needed. An earlier failure keeps the bad pipeline out of the cache entirely, which is better than throwing later during a build.

One edge case: registering an id replaces any earlier cached pipeline. Because the early return comes before that store, a failed cyclic registration leaves an existing entry under that id as it was. A test should register a cyclic config and assert a failure result and that nothing new is cached for that id. A second test should confirm an acyclic config still registers.